The example level never uses armour. Guards have none, so every hit lands in full, and the armour counter on the unit's worldspace UI has nothing to show. The example should show armour at work. A guard should wear a light vest that takes something off each ordinary hit. The lifeform should still kill guards at about the same pace as before. The lifeform's spit should be the one attack that goes straight through the vest, so players can see why that ability matters.

Right now `Guard` sets an attack of 1 and the alert-chase options, but it leaves the guard's armour at whatever the default is, probably zero. `Alien` gives the lifeform an attack of 2 plus the Spit ability. Spit's `DamageEffect` deals 1 damage and has no armour setting, so armour would cut it like any other hit. I'll give guards a base armour of 1 by setting `_guard.Armour.Current.BaseValue`. I set the base value instead of the current value so that whatever recomputes the stat keeps the vest. On its own that would drop the lifeform's melee from 2 to 1 per hit and make guards much tougher. So I'll raise the lifeform's attack to 3, which still lands 2 after armour and keeps the pacing roughly as it was.

Spit deals only 1 damage, so the vest would cancel it completely, since damage never goes below 0. Raising its damage is one option. I'd rather set `ignoreArmour` on its `DamageEffect`, which makes the acid the attack that goes through armour and gives the ability a clear role. The doc comments on `Alien` and `Spit` need to say this too.

The tests need changes as well. In the armour test, one lifeform hit now takes the guard's health down to 1 and leaves the armour in place. The multiplier checks become 3×200%+1−1 = 6, and 7 when `pierceArmour` is set. The health/death-event test should zero the guard's armour so each hit still counts in full. The movement test kills the guard by dealing damage equal to its health, so that `DamageInfo` has to pass the extra true argument, probably to ignore armour. The UI setup should also wire up an `ArmourCounter` so the value is visible.